In the ambient car code, two loops use a local named `x` for a direction vector. One is the heading used to orient each drawn car model. The other is the vector toward the car ahead, used when rebuilding headings after a load. In vector-heavy code `x` reads like a coordinate. The locals should have names that say what they are, with no change in behaviour.

The draw loop turns each car's yaw into a world-space direction through `AmbientVehicles.Dir` and `SimSpace.DirectionToWorld`. It stores that in `x` and passes it to `Quaternion.LookRotation`, so the vector is really the model's forward direction. The loading loop also stores into a variable called `x`. For the first car that is the shared `dir`, and for every other car it is the offset `carPos[i - 1] - carPos[i]` toward the car ahead. It normalizes that offset unless its squared length is at most 1e-6, in which case it falls back to `dir`. Using the same short name for two different meanings makes both loops harder to read.

I am renaming the draw-loop local to `forward` and the loading-loop local to `ahead`. Both are block-scoped locals, so nothing outside these loops refers to them. The `i == 0` case, the 1e-6 threshold and the fallback to `dir` stay exactly as they are. Because the behaviour does not change, no new test is needed; the existing checks on car orientation and load behaviour should still pass.